The AES helper class in Common is hard to read because its two private configuration fields have misleading names and comments. The one used as the salt is called `symbol`, its bytes sit in a local named `passwordBytes`, and the real password is called `state`. The comments talk about an unclear "形象衡量" concept and an "api缓存变量" that have nothing to do with what the values do. Anyone filling in their own values can easily swap them. Please make the names and comments say plainly which value is the salt and which is the password. Encryption and decryption output must stay exactly the same.

`Encrypt_AES` and the decrypt method both build the key the same way. They take the UTF-8 bytes of `symbol` and pass them as the second argument to `Rfc2898DeriveBytes`, and pass `state` as the first. So `symbol` is the salt and `state` is the password. The code says the opposite: the salt's bytes are stored in `passwordBytes`, decrypt copies them into a second local `realPassward` for no reason, and the doc comments describe neither value. The names in the static constructor, "YOUR_AES_SALT_HERE" and "YOUR_AES_PASSWORD_HERE", are the only text that hints at the real roles.

I'll rename the fields to `salt` and `password` and call the byte local `saltBytes` in both methods. I'll drop the redundant `realPassward` copy and rewrite the Chinese comments to say the salt is shared by server and database, and that the password and salt together produce the key and IV. The constructor assignments follow the new names.

I considered swapping the argument order to "fix" the names instead. That would change the derived key and IV and break every ciphertext already stored, so the values must keep their current positions. Only the names change. Both fields are private, so callers are unaffected, but anyone who filled in their own values in the constructor should check they still land in the right fields.

A test should fix a known plaintext and its ciphertext from the current code. After the rename, encryption must still produce that exact ciphertext, and decryption must recover the plaintext. That proves the salt and password did not swap places.